Re-initializing level data while a level is in progress, for example to retheme it, leaves the level stuck. The state falls back to animating-in and never returns to playing, so the level stops responding. Loading or rethêming level data should not knock a running level out of play. The level state should be decided once, when the level starts.

Right now `Start` picks `ANIMATING_IN` only when `WordLayerHasTrees()` is true and otherwise leaves `NO_LEVEL_LOADED`. The method that calls `sceneWordTreeDataManagerComponent.InitializeSceneData(rethemeLevel)`, probably `InitializeNewLevelData`, then forces `ANIMATING_IN`. The only thing that ever sets `PLAYING` is `SetPlayingStateAfterTransitionInFinished`, and `Start` launches that coroutine once, and only when there are trees. So any later call to the data initializer, such as a retheme mid-level, moves the state back to `ANIMATING_IN`, and nothing moves it forward again. I could start the coroutine again from the initializer, but a retheme has no transition-in to wait for, so that approach is shaky.

Instead I'll make `Start` always set `ANIMATING_IN` and stop the initializer from touching the state. The trade-off is that a scene without trees now stays in `ANIMATING_IN` instead of `NO_LEVEL_LOADED`. The comment in `Start` has to say this. Code that checks for `NO_LEVEL_LOADED` still needs a look. A test should check that the state is still `PLAYING` after the data initializer runs with `rethemeLevel` during play, and that it is `ANIMATING_IN` right after `Start`.